When a list is saved back to the database, the second data set (the detail rows keyed by the ID field) is restricted using the raw filter string rather than the WHERE condition the first data set actually uses. The two sets can drift apart, so detail rows may be loaded or saved for records the main list does not contain. The detail restriction should follow the main list's effective condition exactly.

Right now the WHERE_String of MySaveDataToDatabaseForList[1] selects IDFieldName values from the view (or, on the compact edition, from the inlined ViewDeclaration aliased as ViewName). It glues Filter_String onto that subquery with GlueWHERE. But the list's own restriction lives in MySaveDataToDatabaseForList[0].WHERE_String, which is probably built from Filter_String plus whatever else the earlier code adds. So the subquery can match a different set of IDs than the first entry does, and the second set ends up out of sync with it.

The fix is to feed MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE in both branches instead of Filter_String. That way the detail set is always defined by the same predicate as the main set. One thing I still need to check is how GlueWHERE handles input that may already start with "WHERE", since index 0's string probably does. If it doesn't strip the keyword, the subquery would end up reading "WHERE WHERE". An empty string on index 0 also has to give an unfiltered subquery. A test should set a filter together with whatever extra condition ends up in index 0, and confirm that the IDs in set 1 match set 0 exactly on both the compact-edition branch and the normal branch.